On SmartCardReader, subscribing to CardAdded or CardRemoved fails at runtime. The two factory methods that should build the event sources are declared extern with no body and are never bound to anything, so the runtime cannot find an implementation. The class also lacks a way to reach its statics activation factory, so its static members cannot work either. Both events and the static API need to work. The same faults appear in several other generated projections (Radio, MouseDevice, WiFiDirectService, Lamp, LightSensor) and should be fixed the same way.

CreateCardAddedEventSource and CreateCardRemovedEventSource are static extern methods that return object. Each carries only a return-position UnsafeAccessorType attribute naming the generic EventHandlerEventSource'2 type in WinRT.Interop. That attribute only has meaning on an UnsafeAccessor method. Without the UnsafeAccessor attribute, the method is a bodiless extern with no DllImport and nothing for the runtime to bind, so the first call fails. The call site then converts the result to the typed event source with Unsafe.As, which does no type check. That makes it matter that the accessor really constructs that exact type.

The fix is to mark both methods UnsafeAccessor with UnsafeAccessorKind.Constructor. The runtime then calls that type's constructor taking a WindowsRuntimeObjectReference and an int index, and the index constants the callers already pass line up with that. I considered reflection with Type.GetType and Activator, but it is slower and hides the dependency from trimming. A plain typed reference is impossible because the type lives in WinRT.Interop and is named only by a mangled string.

Separately, the statics object reference needs a static property that lazily gets the activation factory for "Windows.Devices.SmartCards.SmartCardReader" with the ISmartCardReaderStatics IID. I'll cache it in _objRefISmartCardReaderStatics through ??=. I still need to check that this backing field is declared with a compatible type. ??= can race and activate twice, but the factories are equivalent, so that is acceptable. The same pair of fixes goes into the other projections, each using its own backing field name, except LightSensor, which uses the field keyword. A test should add and remove handlers for both events, check that the sources are created and reused, and call a static member so the factory resolves.